In the in-game shop, the gold check before a purchase compares only the item's base price. Every item except the four-card pack is then charged extra per floor. A player can therefore buy something they cannot afford and end up with less gold than the check allowed. The check should use the same price that is actually charged.

Right now the shop handler sets the preview icon and explain text, then calls isEnoughValue with _target.m_Price alone. The per-item branches compute the real charge afterwards. For SEVENCARD that is m_Price plus m_Floor times 20, taken from m_CurSST, so base 100 on floor 3 costs 160 while only 100 was checked. I'll compute the checked value the same way, base price plus floor times 20 for every type except FOURCARD. That mirrors the charge. It is better than moving the check into each case, because then the check still happens before any branch creates cards, and the preview still shows when the player cannot afford the item. The stale comment about the mismatch becomes a plain example.

I should probably confirm that the other non-FOURCARD branches charge the same surcharge. A test should pin the boundary. On floor 1, the player holds seven cards' m_Price plus 19, which is one short of the real price. The click is refused and the gold is unchanged.